Calls to SwitchAnimation, and the Animation constructor, across the code wrap their animation IDs in explicit (ushort) casts, even for plain literals and byte values that convert implicitly. This casting noise makes the calls harder to read. They should pass the values directly, with behavior unchanged.

In this file the gate handling calls xRenderComponent.SwitchAnimation((ushort)3, ...) on one branch and SwitchAnimation((ushort)1, ...) on the other. The same pattern shows up in the fish, chest, plate and projectile code, and in one Animation constructor. Integer literals like 0–3 are constant expressions in ushort range, so C# converts them implicitly. A byte such as byDir or byAnimationDirection widens to ushort implicitly too. The casts add nothing, so I can drop them everywhere without changing which ID reaches the method. The same sweep drops an unneeded (float) cast in iExistTimer / 20f, since the float literal already makes that division floating-point.

The one risk is overload resolution. If SwitchAnimation or Animation's constructor has an int or other numeric overload, a bare literal could bind differently than the cast value did. I still need to check that the only candidates take ushort. Nothing else in the gate logic moves: the ActivateGroup call, the network instructions 1 and 0, and the early-return comment stay as they are. A build plus a quick check that gates still switch to animations 3 and 1 is enough.